When a player is serialized to JSON, its widgets are supposed to stay out of the output, but they can still end up written through the player's backing widget storage. Player JSON should carry no widget data at all, however the serializer is configured to pick up members.

Player keeps its widgets in a private auto-property, `widgets`, typed as a dictionary from WidgetTypes to IWidget, and exposes them through the public `Widgets` property. Only the public property carries [JsonIgnore], with a summary saying widgets are excluded from JSON. The private property has no attribute. If the serializer is set up to include non-public members, which probably happens somewhere in the project's settings or contract resolver, it serializes `widgets` directly and writes the whole widget map anyway. The exclusion is only as strong as its weakest member.

I'll put [JsonIgnore] on the private `widgets` property and move the explanatory summary there, because that is the member that actually holds the data. The public `Widgets` keeps its own [JsonIgnore], so it stays excluded either way. I still need to check how Player is serialized elsewhere to make sure nothing relies on widgets appearing. A test should serialize a player that has widgets and assert the output contains no widget entries under either name.